GPX exports from flight logs carry timestamps that are shifted earlier. The first track point is always stamped with the log's start time, even when its fix came later in the log. Exported tracks then disagree with the real GPS times of the fixes, which throws off comparison and sync with other tools. Each point should carry its true wall-clock time.

Today, when `hasTime` is true, `ToGpx` computes `t0` as the first path point's `TimeS` and stamps each point with `startUtc.AddSeconds(p.TimeS - t0)`. That assumes `startUtc` matches the first fix. It does not. `startUtc` is the wall time at log time 0, and the first fix usually arrives some seconds into the log. Subtracting `t0` pulls the whole track back by that offset. The fix is to drop `t0` and add `TimeS` directly. I also rewrite the comment example so 5.0 and 65.0 map to 12:00:05 and 12:01:05.

I considered keeping the offset and adjusting `startUtc` at the callers. But `startUtc` already means "log time zero", so callers would each have to repeat a correction. The unset case is unchanged: starts at or before 2000-01-01 still write no `<time>`. The empty-path case loses nothing either, because `t0` only mattered when there were points. The existing test's expected times move later by the first fix's offset, to 11:59:42 and 12:00:01. Those match the fixes' own GPS times with the leap seconds removed, and the test should check exactly that.